In the sample's bulk-send loop, the local passed to Mailer.SendTemplatedMessage is called "subject", but it holds "Test" and is used as a template identifier. The misleading name confuses anyone reading the sample. The average-time calculation also carries a redundant cast. Tidy both without changing behavior.

The loop builds a fresh GUID-based address for each of count messages and calls Mailer.SendTemplatedMessage(address, subject, i). The second argument is probably a template name rather than an email subject, judging by the method name, though I should check the method's signature to confirm. Renaming the local to templateName makes the sample describe what it passes. It is a local rename only, so no callers or other files are affected, and the literal "Test" stays the same.

In the stats line, the total milliseconds is already cast to float, so dividing by count promotes count to float anyway. The second cast can go and the result is unchanged, including the {0} total and {1} average that fill the LiteralStats.Text format. If count is zero, the division gives NaN or infinity both before and after. There is no logic change to test beyond checking that the page still renders the same stats.